Each time the T, S and C plots are refreshed, the System.Drawing bitmaps rendered from them are never released. Their GDI+ memory and handles stay held until the garbage collector gets to them, so redrawing repeatedly makes resource use grow. Each rendered bitmap should be freed once its pixels have been copied out for display.

Right now, for each of _plotT, _plotS and _plotC I call Render(resolution, resolution) to get a Bitmap. I save it into a MemoryStream as BMP, rewind the stream, and build a WPF BitmapImage from that stream. The Bitmap itself is then dropped without Dispose. It wraps native GDI+ resources, so every refresh leaves three of them waiting on finalization. Once Save has returned, the encoded pixels live in the MemoryStream, and the Bitmap is no longer needed. So I dispose imageT, imageS and imageC right after their Save calls. This is the opposite of the case where an Image is built with Image.FromStream: there the stream has to outlive the image, which the report code elsewhere does not yet respect. Here the image is the source and the stream is the copy, so freeing the Bitmap early is fine.

A using block would also guarantee release if Save throws. I keep it to explicit calls to match the surrounding code. A test should render all three plots many times and check that the displayed images still come out correct and that the GDI handle count does not keep climbing.